The online product service still describes sub-product attribute info, link info, prices and search results with names that should now mean the shared communication-model types. Other files already work with those shared types. The service needs to return and accept the same types so it agrees with the interface and its callers.

The service's signatures refer to SubProductAttributeInfo, SubProductLinkInfo, SubProductPrice and SubProductSearchResult. Those names should now resolve to AttributeInfo, LinkInfo, PriceValue and SearchResult in the DRAVEVIO.DRASALIN.CommunicationModel.Model.PisProducts.SubProduct namespace. The new SubProductFilter and the search file already do this with namespace-scoped using aliases. The decorator uses the same names, so the interface probably expects them too. Any project-local classes with those names, and any mapping into them, still need a look, and probably have to go.

I'll add using aliases inside the namespace block instead of importing the whole model namespace. That namespace ends in SubProduct, which is also the name of the project's own SubProduct class. A bare import would also bring in general names like Info and AttributeInfo that could clash. Aliases keep every existing name in the file as it is. The check is that the service, its interface and the error-display decorator build against one set of types. A test should confirm that search, attribute, link and price results come back as the model types, with values intact.